The AdColony video-finished handler in StoreScript is named OnVideoFinished2, an unclear leftover suffix that does not match its sibling handler OnVideoStarted or the AdColony event it serves. Its debug log carries the same odd name. Give it a clean, consistent name so the store's ad callbacks read clearly and logs are easy to search.

StoreScript subscribes OnVideoFinished2 to AdColony.OnVideoFinished in OnEnable and unsubscribes it in OnDisable. The handler itself checks StoreScript.isFreeCoinsEvent, then resets that flag, calls SoundManager.setBGSound(false) and logs "OnVideoFinished2=====================>". Nothing about the behaviour is wrong. The problem is the "2" suffix, which suggests an alternate or duplicate handler that does not exist here and makes it harder to match the handler to the event. I am renaming the method to OnVideoFinished, matching the event name and the OnVideoStarted convention.

The rename has to happen everywhere together. The += in OnEnable and the -= in OnDisable must both point at the new name, or the unsubscribe will not remove the delegate. I am also updating the log string so searching logs for the handler name works. The method is private by default, so no other class should reference it, but a quick project search is still worth doing. A check should confirm that free-coin rewards and background-sound handling still fire after a video ends, and that disabling the store leaves no lingering subscription.